When several stat buffs on a fighter run out at the same moment, they do not all end together. The test helper that forces expiry has to run two frames before a fighter's stats return to zero. Every buff whose time has passed should end in the first frame after it expires, with its stat bonus removed, so that no fighter keeps a bonus past its buff's duration.

Today the expiry helper moves every buffer's BeginTime 100 s back and then runs a caller-chosen number of frames. Both tests that expire several buffs at once ask for two frames, and the expired buffers hold at least two entries. That suggests the frame update ends only one expired buffer per pass. It probably stops or skips after removing an entry from m_mBuffers while walking it. I want to check the update loop for that before I touch it. Asking for more frames only hides the bug. The fix belongs in the update: collect the expired buffers, or walk m_mBuffers safely while removing, and end each of them in the same frame.

Once that holds, the helper no longer needs a frame count. It runs exactly one frame, so any test that still needs two frames fails. The attack test gains a third buff, Add(60), alongside the two attack buffs. Before expiry it checks that defence reads 30 and attack still reads 130 after a normal frame. After a single expiry frame it checks that attack and defence are both back to 0 and m_mBuffers is empty. The other test, which expires an attack buff and a defence buff together, moves to the one-frame helper as well.